Campaign scenario steps cannot be exercised from tests. The step's "done" callback is only reachable through a private field or its setter, and the rule-manager parameter's type is ambiguous. Tests need to build a step, hook its completion check, and drive trigger validation directly.

ScenarioStep keeps its completion predicate in a private `step_done_` field. The only way in is `set_step_done`. A test that builds a step with short-form goals and wants to count how often the done check runs has to go through that setter, and it cannot read the delegate back. I'm exposing a public `step_done` field and keeping `step_done_` as a private property over it. That way the existing internal uses of `step_done_` and `set_step_done` keep compiling unchanged, and I don't have to rename them throughout the file. The cost is a public mutable field, which is acceptable here.

`CheckTriggersForValidity` takes a `PuzzleRuleManager`. A `PuzzleRuleManager` probably also exists in `PRIREREN.RuleManagers`, where the new FightingRuleManager derives from it, so the bare name risks ambiguity. I'm fully qualifying it, and the scenario's `UpdateTriggersAndCallbacks` needs the same qualification.

A test should build a step that is won when Egypte is wiped and lost when Rome is wiped. It should check three things: the step is neither won nor lost while both sides play, it succeeds once Egypte is ejected, and `step_done` runs exactly once.